The reward-check helper in the frog leap loader is called `DestroyReward`, but it destroys nothing. It only looks for a named reward child under "Delete" and runs the callback if that child is there. The name leads readers to think rewards get removed at this point, which makes the pickup flow harder to follow and invites wrong edits. The helper should have a name that says what it does. Its behaviour should stay exactly as it is, and the naming should match the shooting gallery's equivalent helper.

In `FrogLeapLoaderAttribute`, `CheckReward` calls `DestroyReward` once per reward prefab name: "AddTime(Clone)", "Ticket(Clone)", and the six "BounsX…_good/bad(Clone)" variants. Each call passes a delegate that pauses the loader, adds 20 tickets and logs them to Flurry, or sets `moreScore`. The helper itself does `transformCached.FindChild("Delete/" + path)` and calls `func` only when the transform exists and `func` is not null. Its doc comment already says a pickup counts only while it is still a child under Delete. Nothing is destroyed, so the name is simply wrong.

I could make the helper actually destroy the child to fit its name. That would change gameplay, though, and whatever owns the "Delete" container may expect those children to stay. Renaming is the behaviour-neutral fix. I'm choosing `IfRewardPresent` because it reads naturally at each call site as "if this reward is present, do this", and I'm using it for the same-purpose helper in `ShootGalleryGameMain` too, so the two games stay consistent. The helper is private, so only the eight call sites in `CheckReward` and its own declaration need updating. The existing summary comment already describes the real behaviour and can stay as it is.

Ordering and semantics don't change. The bonus calls still run in sequence, so when several bonus children are present, the last present one in check order still decides `moreScore`. That ordering should not be touched here. No new test is needed beyond confirming that the build compiles and that collecting a ticket, add-time or bonus pickup behaves exactly as before.